The main window's Ventanas menu (cascade, vertical and horizontal tiling, arrange icons, close all) and its Salir item have no automated coverage. I want a check that windows opened from the main menu can be arranged and closed together. Salir must ask for confirmation: No keeps the program running, and Yes closes it and releases the database connection. That protects the everyday shutdown path from silent regressions.

The existing menu tests cover single items, but nothing exercises the MDI window commands or the exit confirmation on mdisysalmacen. I will drive everything through the menu items themselves rather than showing child forms directly, so the real click handlers run. After Sesion.Iniciar I set the Colombian regional culture, since other tests rely on it. I make sure the main form has a window handle without going through its Load. Then I click "Grupo" and "tsmModelo" and pump messages. The first assertion is that exactly two MdiChildren exist, so a menu item that fails to open its form is caught there. The layout items (tsmCascada, tsmMosaicoVertical, tsmMosaicoHorizontal, tsmOrganizarIconos) are clicked in turn. Checking exact window positions would be brittle, so those clicks only need to run without error. After tsmCerrarTodo and another pump, no children should remain.

For Salir, the harness's queued answers let me reply No first and assert the form is not disposed. That is the edge case most likely to regress: the program closing whatever the answer. Then I reply Yes. Outside the run I check that the recorded messages are exactly the question "Desea salir de la aplicación?" twice, so no extra dialog appears. I also check that cn ends Closed, which probably happens as part of the shutdown path and is worth pinning.